Loading a nutrient source record fails when the CropYear, IsActive or IsSolid column is present but holds a database null. The value converts to an empty string, and the conversion then throws. A null should fall back to the same default used when the column is missing.

Right now each field is read with record[...].ToString() inside a try. The catch only assigns a default when the lookup itself throws, for example when the column is missing. A DBNull value does not throw. Its ToString() returns an empty string, and then Convert.ToInt32 or Convert.ToBoolean throws on that string. The existing comment even says this error is rethrown. So a single null CropYear, IsActive or IsSolid value aborts the whole load.

I'll add an empty-string check after each try/catch and apply the same default as the catch: "0" for CropYear, "true" for IsActive, "false" for IsSolid. This keeps the missing-column and null cases in one place, with no separate DBNull test. The IsActive/IsSolid asymmetry stays as it is. Non-empty junk values still throw, and that is intended. The old comment has to be reworded.

Tests should build records with DBNull in each of the three columns and assert 0, true and false. They should also assert that real values still parse.